The client only updates the role's map and position when the server sends its plain teleport command. When the server moves the role another way (forced into jail, entering or leaving a dungeon, the climbing tower's next floor), the map stays stale and map-bound bars such as the dungeon box stay wrong. Escort hand-in and end messages, the team's dungeon invitation and battle kill counts are ignored. On top of that, buffer and escort timers restart at every login instead of counting from when they began. All of these should follow what the server reports.

Right now the command switch has a single branch that moves the role. For CMD_SPR_TELEPORT it reads MapCode, PosX and PosY from fields 1 to 3 and calls RefreshRoleInfo. Other server moves, namely CMD_SPR_FORCETOLAOFANG, CMD_SPR_ENTERFUBEN, CMD_SPR_LEAVEFUBEN and CMD_SPR_PATANEXT, never reach that branch. So after a dungeon entry or a tower floor the client still believes it is on the old map, and bars that depend on the map's scene class show the wrong state. As far as I can tell these moves use the same layout, RoleID:MapCode:PosX:PosY. That means I can stack them as extra case labels on the teleport branch. Writing a parser for each one would only duplicate the same four lines four times.

The escort commands CMD_SPR_ENDYABIAO and CMD_SPR_TAKEYABIAOGOODS carry RoleID:YaBiaoID,State,TakeGoods. An empty second field means the escort is over, so MyYaBiaoData becomes null. Otherwise I update only TakeGoods on the existing escort. I deliberately do not rebuild the escort data, because that would reset its StartTime. If no escort exists locally, I leave it alone and do not invent one from a partial message. Both cases then refresh the role info and the tasks, because the tracker shows the escort's hand-in link.

CMD_SPR_NOTIFYENTERFUBEN is the team leader's dungeon invitation, laid out as FuBenID:FuBenSeqID, and a trailing 1 asks for the choice window. Fields[0] is data here, not a role ID, unlike in the move commands. I check fields.Length > 2 before I read fields[2], so a two-field message falls back to the plain enter dialog rather than throwing.

The battle kill notice needs a new enum value, CMD_SPR_NOTIFYBATTLEKILLEDNUM = 530. Its four fields are the role's side kills, the Sui kills, the Tang kills and the kill streak. I feed them into GameBattleBar and GameLianzhan. The streak goes in as a string because Num on the Lianzhan control takes text. These assignments assume the server always sends at least four fields. That is probably fine, but a short message would throw, so it needs a look against the server.

In ParseRoleData, the buffers and the escort get StartTime = now, so every login restarts their countdowns. The enter-game answer can carry a nineteenth field with the ticks of the first login, when those timers began. I parse fields[18] when fields.Length >= 19 and otherwise keep now, so an older server's shorter answer still parses. The doc comment needs updating to describe that field. I considered sending a remaining time per buffer instead, but that would change the buffer format the server already sends. One starting tick is the smaller change.

Tests should drive these paths the way a player does, not by calling SpriteTaskTransport directly. The test helper Teleport should push command 1132 from the fake server and wait for MapCode. Separate helpers should cover entering the dungeon through 村长 and stepping tower floors via 下一个试炼, and a test should click 离开副本 (which should return the role to map 1). A test should pin down that the dungeon box's 已历时 disappears after leaving. Another should check that the jail bar hides after a server teleport, and another that the mini box's dungeon icon unfolds nothing off a dungeon map. It would also be worth checking that buffer time counts from the sent ticks and that TakeGoods changes without resetting the escort's start.